The screen-capture utility misbehaves and leaks memory. Captured render textures pile up without limit between saves, and neither they nor the temporary textures used for encoding are ever freed. Saved files get a ".png" name even though their contents are JPEG, and a save fails when the random file name already exists. The logged read time is also wrong for anything over a second. Camera ordering can also fail to put the main camera first when it is the one swapped out by the UI camera. Captures should stay bounded, free their memory, save reliably with correct names, and report accurate timings.

Capturing reorders `Camera.allCameras` so that "mainCamera" renders first and "uiCamera" renders last. It then renders everything into a target texture and appends that to `capPictures`. The loop checks for the main camera before the UI camera at each index. So if the UI camera at index i is swapped with a main camera sitting at the last slot, the main camera lands at index i after its check has already run, and the loop moves on. Checking the UI camera first, then the main camera on whatever now sits at i, covers that case. I'm not claiming this makes the ordering airtight for every layout, only that it fixes this path.

`capPictures` grows with every capture, and nothing releases those render textures. I'll cap the list at `maxPics`, presumably meant to be the limit already, by releasing, destroying and dropping the oldest entry once the count goes over. After the save loop writes everything out, I'll release and destroy every remaining render texture and clear the list so nothing survives the save. Inside the save loop, each `curTexture` is a fresh Texture2D that is never destroyed. I'll destroy it right after its bytes are written.

On saving, the bytes come from `EncodeToJPG`, so the extension should be ".jpg". `FileMode.CreateNew` throws if the random name in 0..99999 collides with an existing file. `FileMode.Create` overwrites instead, which is acceptable for debug captures. The log uses `TimeSpan.Milliseconds`, which is only the millisecond component and wraps each second, so `TotalMilliseconds` is the right value. A test should check that the list never exceeds `maxPics` after many captures, that it is empty after a save, that saved files carry ".jpg", and that camera order comes out main-first and UI-last when the two start in swapped end positions.